Property expressions get evaluated through a method named just `F`. The name says nothing and is hard to search for, and it is called in many places: steps, array initializers, run spaces and bindings. Call sites should read as evaluation clearly, while behaviour stays exactly as it is today.

In this run-space file, the display name is read by calling `F(this, this.ParentRunSpace)` on the display-name property. It is only read when `HasValueFor` returns 1, and only a String result is returned. Initial cost rate and initial cost come from the same `F` call, are cast to double, and cost is touched only if either one is nonzero. The problem is the name alone. `F` is opaque, and it shows up across add-in steps, allocation code, array initializers and bindings. A clearer name helps anyone reading or grepping for where expressions are evaluated.

I'm renaming the member to `Evaluate` with the same signature, the same return value and the same casts. The `HasValueFor` guards, the result-type checks and the nonzero test all stay as they are. I'm not keeping `F` as an alias, because two names would split usage. That means every caller has to move in the same pass: the other steps, initializers and storage files, plus the declaring expression and property types, which still need a look. The build catches any caller I miss. Existing tests on display names and initial cost should pass unchanged.